Two spots in the client-link code build a value into a temporary local and then immediately throw or return it: the "No security set." exception in the configuration code, and the loaded X509 certificate in the util code. Collapse both to direct expressions so they read more cleanly, with behavior unchanged.

In the configuration code, the branch reached when neither a certificate nor both username and password are present creates an Exception with the message "No security set." in a local named ex, then throws ex on the next line. In the util code, after the manifest resource stream is read into array, an X509Certificate2 is built from array and the password into a local named result, which is then returned. Neither local is used for anything else, such as logging or further setup, so they only add noise. I throw the new exception directly and return the new certificate directly.

Behavior stays identical: the same exception type and message, thrown from the same method, and the same constructor arguments for the certificate. I leave the unchecked single Read call and the generic Exception type alone, since changing them would be a behavioral change, not a tidy-up. No test changes should be needed. Existing coverage of the missing-security path and of certificate loading should keep passing as they are.